In the step-by-step BCNF decomposition, refusing a dependency can put the "X" mark on the wrong row. The refusal happens when the dependency is trivial, or when it contains a key. The mark goes to whichever row holds the grid's current cell, not to the ticked dependency. The mark should always land on the refused dependency's own row, so the user can see which ones are excluded.

When btnDecompose refuses the ticked dependency, the decomposition form writes "X" into colFDX of gridFD.Rows[gridFD.CurrentCell.RowIndex]. It does this in all three refusal branches: trivial, candidate key in the left part, and candidate key of the relation. A comment there already admits that the current row may differ from the ticked FD row. The branch already knows the ticked row as idxFD, so I'll index by that in all three places. Moving the current cell to match would be worse, because it depends on UI state the user controls.

The test opens "A B C" with A,B>A, A>B and C>A. It ticks row 0 (trivial) and then row 2 (C holds a key). Before each click it forces the current cell to row 1. It asserts both refusal messages verbatim and expects marks X, empty, X. The main form's double-click edit has a similar problem. It reads and writes g.CurrentCell, which may sit on the colTet column, so it should use the colFD cell of the current row instead, with a companion test for that.